The centre-drawing switch identifies each system centre type by a bare number from 1 to 52, and the comments next to those numbers are wrong. They say "planet", "ring world", "grasslands/water", "omicron/jungle" and so on, while the code actually draws black holes, dwarfs, main-sequence stars and binaries. The sun, interference and light-source checks use the same unexplained numbers. I want every place that handles centre types to refer to them by a real astronomical name, with rendering and gameplay behaving exactly as they do now. Misread numbers are an easy way to introduce bugs.

`DrawCentre` switches on a byte `type`, and each case carries a leftover comment. Case 1 is labelled "planet" but draws a filled circle in colour 0, which is a black hole. Case 2 is labelled "ring world" but draws a white disc with two swirls. Cases 8 to 16 are labelled like biomes ("grasslands", "water", "icy", "savannah", "jungle", "omega", "theta") but call `DrawSun` with dwarf-sized or star-sized radii. Cases 17 to 52 are pairs passed to `DrawBinaryCentres`, and they name their members only by those same misleading numbers. The other file's `HasSun`, `HasInterference` and `HasLightSource` test the same raw values. Nothing in the code ties a number to what it actually represents.

The fix is to replace every literal with a named member of the `Centre` enumeration. The names should describe what each case draws: black_hole, white_hole, worm_hole, neutron_star, pulsar, magnetar, nebula, then black_dwarf through blue_giant, then the binaries named as "X_binary" or "X_and_Y". `system.type` and the `type` parameter stay bytes, so each case label becomes `(byte)Centre.x`. That is a compile-time constant, so the switch still compiles. I am not changing the stored type to the enum, because that would ripple into saving, generation and every caller. A named label should make the stale comments unnecessary, so the per-case comments go. I keep the two comments that explain behaviour: the nebula offset comment and the note on binary recursion.

The binary cases also need their inner arguments rewritten. `DrawBinaryCentres` recurses into `DrawCentre` with the two body types, so those type arguments must also become enum members (`Centre.black_hole`, `Centre.red_dwarf` and so on). The integer that follows each one is an orbit offset, not a type, and it must stay exactly as it is: 20 for the black hole, 7 for dwarfs, 11, 13 and 15 for yellow, red and blue main sequence. Each binary's name has to match its current pairing. Case 18, for example, pairs types 1 and 8, so it is black_hole_and_black_dwarf, and case 52 pairs 14 with 14, so it is blue_main_sequence_binary. Neither giant appears in any binary, and I keep it that way.

The main risk is numbering. Every enum member has to resolve to the same byte the literal used: black_hole 1, nebula 7, black_dwarf 8, blue_giant 16, black_hole_binary 17, and so on through blue_main_sequence_binary at 52. Existing systems store these bytes, so any shift would silently change which centre a saved system draws. The enum needs either explicit values or an ordering starting at 1 that I have checked. Neutron star, pulsar and magnetar currently draw identically, with the same `DrawSun` colours and a radius of 3 times scale. That stays as it is; this is a naming change, not a visual one.

Beyond this file, the three predicates in the other file switch to the same names, using the same sets as before. `HasSun` is false for 1–7 and 17. `HasInterference` is true for 1, 6 and 17–24. `HasLightSource` excludes 1, 3 and 7. I should search the project for any other switch or comparison on `system.type` that still uses a raw number, probably in system generation or UI text, and convert it too so the numbering has a single source.

A test should pin each `Centre` member to its numeric byte value for all 52 entries. It should also check that `HasSun`, `HasInterference` and `HasLightSource` return the same results as before for every type from 1 to 52. For drawing, a check that every binary case passes single-body types (values 1–16) to `DrawBinaryCentres`, with unchanged offsets, would catch a mispaired rename.